The localized-string classes in the Excel resources namespace, such as the timeline and file-upload labels, template messages and cell-operation messages, all read text through a lookup type whose methods are named `b` and `c`, and whose entry type has an equally vague name. Nobody reading a getter can tell which call uses the current culture and which takes an explicit one. I want these helpers to read plainly: clear type names and one self-describing method name for both cases. Every key must return exactly the same text for every culture as it does today.

Today `TimelineResources` keeps a private static `ResourceLookup` that its static constructor builds from an array of `LocalizedEntry` objects. Each entry pairs a key such as "TimelineViewModel_Years" or "FileUploadCellViewModel_Upload" with a dictionary of per-culture strings. The parameterless properties (`AllPeriodsLabel`, `YearsFormat`, `UploadLabel` and the rest) call `resources.b(key)`. The culture-taking methods (`GetYearsLabel(culture)`, `GetByKeyForCulture` and so on) call `resources.c(key, culture)`. The names `b` and `c` say nothing about their purpose. A reader only learns that `b` means "current culture" and `c` means "given culture" by counting the arguments.

The need is readability. Nothing in this class is broken. The cost is that every resource class repeats this pattern: `TemplateResources`, `CellOperationResources`, and the large generated-style `ResourceStrings`. An unclear name at the root therefore shows up in thousands of call sites. I am renaming the store type to `ResourceStore` and the entry type to `ResourceEntry`. Both lookups become overloads of a single `GetString`, one taking only the key and one taking the key plus a `CultureInfo`. This matches the familiar `ResourceManager.GetString` shape, so the meaning is obvious at the call site. Because the overloads differ in how many arguments they take, a call that passes a null culture still resolves to the two-argument form. There is no ambiguity.

I considered keeping `b` and `c` as thin aliases next to the new names so callers could move over gradually. These classes are all `internal static`, though, so nothing outside the assembly binds to them. Aliases would only leave two spellings of the same call in the codebase. I'd rather rename everything in one pass. `ResourceStrings` is also changing so that its field takes a shared store from `LocalizedMessages.Store` instead of a store of its own. I am not moving `TimelineResources` onto that shared store. Its entries are defined locally in its static constructor, and merging them into the shared set would change key scoping, which is beyond a rename. It keeps its own instance, built the same way in the static constructor, with only the type names changed.

The behaviour has to be identical. Each property and method must still pass the same key string, the culture must be forwarded unchanged, and the entry dictionaries must keep the same contents and order. I am not changing any key or translation. Whatever the old `c` did with a null culture or a culture missing from an entry's dictionary, `GetString(key, culture)` must do the same. The same holds for `b` with an unknown key passed through `GetByKey`. I still need to confirm that the renamed store carries that fallback logic over unchanged, since I am only renaming the methods.

Beyond this file, the store and entry classes themselves need renaming. So do `TemplateResources`, `CellOperationResources`, `ResourceStrings` and any other resource class in the namespace that calls `b` or `c`. The build will catch any missed call site, since the old names disappear.

For tests, I'd pin down that every public member of `TimelineResources` returns the same string as before: each label and format for the current culture, and for each culture present in the entry dictionaries through the `Get...(culture)` methods. I'd also check one culture that has no entry, to lock in the fallback. `GetByKey` and `GetByKeyForCulture` should return the same as the named members for the same key. A similar spot check on the template and cell-operation messages would confirm the rename did not mix up which overload each member calls.